When a sale line's price is looked up, the lookup does not stop at the first matching price row. Later rows in the same pass can overwrite the price that was found, sometimes with a price converted from another currency. The result is that the line can show a price that does not come from the most specific rule. The first matching row in the most specific pass should decide the price, so that prices are predictable and match what is configured for the client type, currency and priority.

The lookup runs passes from most to least specific, from 1 up to 5: client type plus currency plus priority, then client type plus currency, then the two reference currencies, then any currency. Each pass walks every row of detPrecio. On a match the code sets pv and sets banPrecio to 5 so that no later pass runs. The For loop keeps going, though, over the rows that are left. Because banPrecio is already 5, and the Select probably branches on it, those remaining rows are probably tested under the Case 5 rule, which matches on client type alone. A later row for the same client type in any currency then overwrites pv with its converted value. So the last matching row wins, not the most specific one. The comment only promises that setting banPrecio to 5 makes this the last pass, and the code does not make the first match the price.

The fix is to leave the row loop right after each successful assignment, in every pass. I will keep banPrecio = 5 so that the Do While still ends after the current pass. I need to check that the code after Next still raises banPrecio past 5, so the loop really stops. Exit Do would also work, but it would skip that step, so keeping both the flag and an early Exit For is less disruptive. Stopping early also avoids running the CambioVtaRef divisions on rows that do not matter, and the comment notes that such a division can raise DivideByZeroException.

A test should use price rows where an exact client type, currency and priority match comes before other rows for the same client type in different currencies. It should check that pv equals the exact match's price. It should also check that no match at all still leaves pv at 0.